After a function returns by popping its saved return address from the stack, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. R14 is not the address actually jumped to. When a caller in one instruction set returns to code in the other, the CPU ends up in the wrong state. Execution after the return then goes wrong. The Thumb bit should follow bit 0 of the return address the function really branches to, in every function that returns this way.

Today each pop-to-PC epilogue reads the saved return address from the stack into a local, such as retaddr1 in the L25 block or retaddr in the earlier path. It uses that value for JumpCycles and the indirect or tail jump. Afterwards it writes the CPSR Thumb bit from ctx.R14 & 1. R14 still holds whatever the last call left there, which is probably a return point inside this function, not the popped value. So the interworking state can disagree with the real target, and the mode is then wrong.

The fix is to take bit 0 from the popped value itself. The obvious alternative is to write the popped value into ctx.R14 first so the existing expression works. I reject that because a real pop into PC does not touch LR, and it would clobber a register callers may observe. In the L25 epilogue, retaddr1 is declared inside a do/while body, but the CPSR write sits after the loop. So I hoist the declaration above the loop and keep only the assignment inside. Every path that reaches the write after the break has assigned it. The earlier path already has retaddr in scope, so only the expression and its comment change there.

The same pattern occurs in many other functions, under names like __sweep_target, uVar12, jb, target_N, ret and tmp20. Each needs the same hoist and substitution. A test should return from an ARM routine through a popped odd address and check that CPSR bit 5 ends up set. It should also pop an even address while R14 is odd and check the bit ends up clear.